The sign-in panel and the rest of the UI name network message ids through several unrelated enums: MsgType here, and others such as ENetworkMessage, QuarotoNetMsg and LOGIC_PROTOCOL elsewhere. Pointer-event hookups also go through the older EventTriggerListener helper. This makes it hard to tell which request pairs with which reply, and easy to listen for the wrong id. The sign panel should register for, send and handle its sign-in messages through the project's single shared message-id definition and its common pointer-event helper. Daily sign-in and its reward display must keep working exactly as before.

Today SignPanel registers for MsgType.LOGIC_SC_DO_SIGN in OnInitSkinDown. It checks the same id in NetBackcall, and when that id arrives it shows the reward from dataTab[signNum]["rewardID"] on the Podium. The click handler builds LOGIC_CS_DO_SIGN_PROTO with signDays set to the table id of today's row and sends it as MsgType.LOGIC_CS_DO_SIGN. Press on the skin and release on each long-press item go through EventTriggerListener.Get, and they hide the AwardDesc tip.

The project is moving every panel onto one Net_Event enum and one EventListener helper. TalentPanel, RuneList, WeaponInfoUI and PanelMatching are being converted the same way. In the new enum the sign reply is LOGIC_SC_DO_SIGN_RETURN, while the request stays LOGIC_CS_DO_SIGN. The risk is a mismatch. The registration in SetNetRec and the comparison in NetBackcall must use the same reply id. If one changes and the other does not, the reply is never handled and nothing is reported. So I change both together rather than adding a mapping shim over the old enum, which would only keep the duplication alive.

The Podium.Show call currently passes isPlayOpenAnimator:false. I am dropping that argument, probably because the shared Podium signature no longer takes it. I still need to check what the reward popup's open animation does now, since it may start playing where it was suppressed before. The onDown and onUp bodies move across unchanged, so the tip should hide the same way. A test should confirm three things: clicking today's slot sends LOGIC_CS_DO_SIGN with signDays equal to dataTab[signNum]["id"], a LOGIC_SC_DO_SIGN_RETURN message reaches NetBackcall and shows the matching rewardID, and press or release still hides the tip.